The teleporter receiver script, and the related controller scripts around it, fill every member access with redundant qualifiers such as this. and base. on fields, properties and inherited helpers. This noise makes the teleport and power-up logic harder to read and review than it needs to be, and it clashes with the plainer style used elsewhere. The wanted outcome is a receiver that reads cleanly while its behaviour stays exactly the same: the same state machine, the same occupancy check, the same sound and placement on teleport.

TeleporterReceiverC does little. In AwakeInit it sets Flag to 36 and adds itself to LevelEx.TeleporterReceiverList. TelePorter refuses unless State is 2 and the receiver's y position is at most -1.4. It box-casts a 0.98 by 0.98 box with zero distance at the cell above, against layerMask, and refuses on any hit. Otherwise it places the object one unit above the receiver and plays "Teleport". Frame runs a three-state machine. State 0 waits for CheckElectric. State 1 counts to 20, sets the animator State to 1, and moves to state 2. The default case drops back to 0 when power is lost. Every one of these accesses carries this. or base., and none of them is needed, because no local or parameter shadows these names.

My plan is a purely mechanical cleanup: drop the qualifiers and touch nothing else. The one place base. could matter is a member that the class overrides and then calls the base version of. CheckElectric and transform are not overridden here, as far as I can see, so the unqualified call resolves to the same member. I keep the existing comments, including the one noting that power is not rechecked during the 20-frame warm-up. Fixing that warm-up is a behaviour change and would not belong in a readability pass.

TeleporterSenderC gets the same treatment. I also trim leftovers elsewhere: an empty VWireC constructor and unused static dictionaries in PlatformCallback and Language, along with the now-unused using. No test logic changes. A quick check that power-up still takes 20 frames, and that an occupied cell above still refuses the teleport, should confirm nothing moved.